The app no longer builds against the current CyroTro.Xamarin framework. That library's `ApiRequestTypes` values were renamed to async-style names, so calls that still use the old values fail to compile. The notification view model and other callers must compile against the current API and keep sending the same requests.

In this view model, the method that pushes the user record sets `apiServiceParams.RequestTypes` to `ApiRequestTypes.Put`. That member no longer exists in the library's enum. Other callers have the same problem: they use `Post`, `Get`, `PUT` or `JSON`, and those map to `PostAsync`, `GetAsync` and `PutAsync`. Here the fix is to switch to `PutAsync`. I keep the call itself, awaiting `CRMApiServiceAccess`, exactly as it is, because the HTTP verb does not change. I am not adding a compatibility alias. The rest of the codebase is moving to the new names anyway.

While I'm in this file, I'll drop the explicit `<UserNotifyModel>` type argument on `ItensNotificacao.AddRange(lista)`. The compiler can infer it from `lista`. I'm assuming the extension signature still resolves that way, which needs a quick check. The useful test is simple: the project compiles, and the user-update call still sends a PUT to the same resource.